The block score editor form no longer builds against the current shared AI and field-type definitions. It still refers to enumeration members and call shapes that the libraries no longer provide: the AI editor type, the field types used to register optimisable parameters, the network-type selectors for trained nets, and the network-loading call. The form needs to work with the current definitions so that the neural-net editor, the symbol, date and individual lists, and the cutoff, ignore-samples, cluster-method and filter-type parameters behave as they do now. Until then the form does not build.

Right now frmBlockScore initialises ctlAIEditor1 in three places with enuAIType.AIT_OSAI. It registers its parameters through mdelAddParam with enuFieldType.ftListCTL for the two cutoffs and ftListPROV for ignore samples, cluster method and filter type. It asks moLongNN.GetTrainedNets for symbols, dates and individuals with enuNetworkType.NT_SYMBOL, NT_DATE and NT_INDIVIDUAL, and leaves the trailing arguments empty by position. These names look like an older spelling of the shared enumerations. The sibling files that change alongside this one use names such as eNeuralNet, eConditionalLearning, enuFieldTypeString, enuFieldTypeSingle, enuShort/enuLong and enuAITrainNone, so the shared types have probably moved to that scheme and this form has fallen behind.

The main need is to compile against the current types without changing what the form does. For the editor type, eNeuralNet is the natural match. It is a neural-net scoring block with long and short networks, and frmBlockScoreAnalysis, which this form opens, now initialises its editor with eNeuralNet too. One of the three Initialize calls currently passes only the first eight arguments. I will give it the same full list as the other two (False, False, Nothing, Nothing), so all three calls agree and none depends on optional parameters that may no longer be optional.

For GetTrainedNets I will pass every argument explicitly. The array I want goes in its slot and Nothing goes in the others. I am not leaving the positional gaps as they are, because if the parameters are no longer optional those gaps will not compile. Writing Nothing also makes it clear which output each call reads: asSymbols, adDates or anIndividuals. Passing the literal Nothing to a ByRef parameter is fine in VB. The result checks that follow (Not asSymbols Is Nothing and so on) stay as they are.

LoadNetwork now takes one more trailing Boolean on both the long and the short call. I will pass False on both. I still need to check what that flag controls, so that False really matches the current loading behaviour and does not quietly change how stored networks are found. The long/short first argument and the GetInputTypes side selection stay the same.

The parameter field types need the most care. I am mapping all five registrations to enuFieldTypeString, which fits the list-style entries: ignore samples, cluster method and filter type. The cutoffs are less clear. frmBlockConsensus registers its Long Cutoff and Short Cutoff as enuFieldTypeSingle, and this form shows them through txtLongCutoff and txtShortCutoff from numeric values. So I should check whatever consumes mdelAddParam to see whether string is really right for the cutoffs here, or whether they should match the consensus form. The "Ingore Samples" path name stays exactly as it is, since renaming it could break anything that looks the parameter up by that text.

The first check is that the form builds. After that, a test or manual pass should confirm several things. The editor opens as a neural-net editor after both the options dialog and the analysis dialog, and it still refreshes when the inputs collection is replaced. The symbol, date and individual lists fill from trained nets as before, with individuals still sorted ascending. Both networks still load with their INI settings for the chosen symbol, date and individual. The five parameters register under their template names with the intended field types.